When a flow series is plotted, its code path replaces the caller's minX and maxX with the flow's own date range instead of widening them. Series plotted together can then end up on a time axis clipped to the flow data alone. This branch should extend the passed-in range the same way the other branch already does.

In this branch, minX and maxX are assigned straight from flow.Min and flow.Max over the items converted to XDate via ToOADate. The existing comment even notes that this differs from the other branch, which only widens the range. Because minX and maxX come from the caller, overwriting them drops whatever range earlier series already set up. The axis can then end up narrower than the combined data. The fix is to take Math.Min of the current minX and the flow minimum, and Math.Max for the maximum. That matches the other branch, so I don't need a new shared helper. I also update the comment so it describes the new behaviour.

This only works if the caller seeds minX and maxX sensibly, for example with extreme starting values or the first series' range. That is probably true since the other branch already relies on it, but I still need to confirm it. An empty flow still throws from Min/Max, and the caller's handler still catches that. A test should plot an earlier series that covers a wider date range than the flow and check that minX and maxX keep the wider bounds. It should also check a flow that extends past the existing range on either side.